Cloning a Curve currently gives a copy that shares its Points array with the original. Changing a point in one curve silently changes the other. A clone should be independent, so that editing the copy's points never affects the source curve.

Right now Clone builds a new Curve and copies each field across: m_type, m_points, m_fillMode, m_tension, m_close. For m_points it only copies the array reference. Both curves then point at the same System.Drawing.Point array, and writing an element through either one changes both. The doc comment even describes this behaviour. Point is a value type, so a shallow array clone is enough. Once the array itself is copied, the elements are fully independent, and there is no need for a per-element loop.

m_points may be null, so the copy has to keep null as null rather than calling Clone on it. The other fields are value-like and can keep being assigned directly. The summary comment also needs updating to say the clone owns its own array. A test should clone a curve, change a point in the clone, and check that the original's point is unchanged. It should also clone a curve with null points and confirm the clone has null points.